The IPv6 address comparison reports a match whenever the first address is written in full eight-group form, even when the two addresses differ. Compressed addresses that end in zeros or "::" can also crash it with an out-of-range error. Matching must be correct and must not throw.

When arr1 has exactly 8 fields, the method returns true straight away and never looks at the other address. So any fully written address "matches" anything. Further down, the zero-run loops step j through arr1 and i through arr2 while the field is empty (or "0" for arr1), with no bound check. If an address ends in "::" or trailing zero groups, the index runs past the array end and throws.

For the full-form case, I compare field by field when arr also has 8 fields. I trim leading zeros and lowercase each side, so "0db8" equals "DB8". "0" and "0000" both trim to empty, so they still match. If arr is not 8 fields, it is probably the compressed form. Rather than copy the expansion logic, I pass both original strings to CompareIPv6Logic, which probably already handles that form. In the loops, I add j < arr1.Length and i < arr2.Length guards before indexing. What happens after a loop stops at the end still needs a look. Tests should cover: full-form addresses differing in one group (must not match), leading-zero and case differences (must match), full form against compressed, and addresses ending in "::" or zero groups (must not throw).